Many scripts still wrap `Instantiate` results and array lookups in casts they don't need, such as `as GameObject`, `(GameObject)`, `(Material)` and `(Renderer[])`. This clutters the code and raises redundant-cast warnings. I want these cleaned up across the gameplay scripts without changing any runtime behaviour.

In `RocketEffect`, the random material is read with `(Material)mMaterials[ran]`. The explosion spawned from `mSuccseeEffect` is also cast `as GameObject` after `GameObject.Instantiate`. Unity's generic `Instantiate<T>(T original)` returns the same type it is given, so when the source is already typed `GameObject` the cast adds nothing. The `as` form is actually worse than nothing: a type mismatch would quietly give `null` instead of failing to compile. Dropping the casts lets the compiler check the types.

Before removing each cast, I need to confirm the field really is typed. `mMaterials` should be `Material[]` and `mSuccseeEffect` should be `GameObject[]`. If any field is declared as plain `Object`, removing the cast breaks the build, so those declarations still need a look. The same pattern repeats in `CandyController`, `GameAI`, `BulletController`, `SupportSnakeController`, `NewObstacleController`, `FunnelBulletParentController`, `RocketController` and `ObstacleParent`, so I'll handle them together. There is no behavioural change to test. The project should compile cleanly, and explosions, bullets, obstacles and rewards should still spawn as before.